When loading a model fails partway, for example because the server errors before the model service is available, unloading afterwards breaks. The unload path assumes a model service is present and fails when trying to close the model's window. Unload should still run to completion and go on to its reconnect step even when no model was ever loaded.

Setup assigns RennetorModelService from GetModelForSetup() inside SetupModel's try, so a server error thrown inside GetModelForSetup leaves the field unassigned, or still holding the service from an earlier successful load. The unload routine then dereferences RennetorModelService.Model unconditionally to read the first result tag's "title" and close the server window whose title is the first word of that string. With a null service this throws before the code gets to "attempt to reconnect". With a stale service it closes the window of the previous model instead.

I clear RennetorModelService at the start of setup, so a failed load leaves it null rather than stale. In unload I wrap only the window-closing block in a null check and leave the constants lookup and the reconnect logic after it as they are. Wrapping all of unload would skip the reconnect, which is exactly what should still happen. The existing tags.Length check stays inside the guard. A test should make GetModelForSetup throw, then call unload, and assert that no exception occurs, CloseWindow is not called, and reconnect still runs. I should also check other places that read RennetorModelService, since it can now be null after a failed setup.